Two paths in the world system crash on data the client cannot always count on. When my city is relocated, the teleport vanish/appear effect assumes the city's building actor is already loaded. If it is not, for example because it is off-screen or not yet spawned, the move handler throws before the moved event is published. Separately, the spy-on-mine request reads the response body even when the server call failed. A failed request should go to the caller as a failure with a reason. The city move should still complete and notify listeners whether or not the effect can play.

Right now, when my city moves, the handler looks up the `WorldBuilding` for `m_myCityInfo.Id` through `ActorManager.GetActorByID` and goes straight to `city.gameObject.transform.Find("container")`. There it spawns the vanish prefab and reparents it to the UI root. It then starts two chained timers: the first hides the city, sets `IsoPosition` to the new coordinates and spawns the appear effect; the second shows the city again. The lookup can probably return null whenever the building actor is not instantiated. In that case the first dereference throws, and the `MyCityMovedEvent` publish that follows never runs. Listeners then miss the move entirely, which is worse than just missing a visual effect.

I will wrap the whole effect sequence in a null check on `city` and leave the event publish outside it, so it always fires. I thought about bailing out early with a return. That would also skip the publish, which is the very step I want to keep, so a guarded block is the right shape. When the actor is absent, the effect and the view-position update are both skipped. That seems acceptable: the position update only touches the view component of an object that does not exist, and whatever later spawns the building probably reads the position from the city info. It is worth a quick look to confirm that spawn path picks up the new coordinates. Inside the block the timer logic stays the same, and `cityDisappearSeq` and `cityAppearSeq` are still assigned so Exit can cancel pending steps. One remaining edge: the actor could be destroyed between the two timer callbacks. I am not addressing that here.

In the spy-on-mine request, the `SendCSMsgWithCallback` delegate reads `rspMsg.stBody.stBMSpyOnNS2C` without checking `res`. On a timeout or server error, `rspMsg` or its body may be empty, and building `MineDetailInfo` from it either throws or produces garbage. I will check `res != CSMsgResult.RESULT_OK` first, then call `callback(false, res.ToString(), null)` and return. The callback already appears to take a success flag, a message string and the info object, so this fits the existing contract without new types. The success path stays exactly as it is.

Nothing else needs to change in this file for these fixes. It would still be worth checking whether the callers of the spy request handle a null info alongside `false`. They should, given the signature, but I have not verified it.

A test should relocate my city while the actor manager has no building for that id. It should assert that no exception is thrown and that `MyCityMovedEvent` is published. A second case with the actor present should confirm the two timers are still scheduled. For the spy request, a test should simulate a non-OK result with a null or empty response and assert the callback receives `false`, the result name as the message, and null data, without ever touching the body.